Sending a message that is not already an IXNORIA message fails whenever that message does not implement ISynchronousComms. The code casts it before converting it to an IXNORIA remote read/write or pass-thru string, and again before parsing the reply. Any message type the converters can handle should go through both send paths and have its response filled in, not just synchronous ones.

When `theMessage` is not an `IXNORIAMessage`, both send paths hard-cast it to `ISynchronousComms` twice: once before calling `ConvertMessageToIXNORIARemoteReadWriteOrPassThru`, and once in `ConvertIXNORIAResponseToMessage` when the reply comes back. In the first path the result goes into `nMessage`. In the second it is ASCII-encoded into `buffer`. Any message that does not implement that interface throws an invalid cast before anything is sent. The converters themselves probably already take a broader type than `ISynchronousComms`, perhaps through an overload, so the cast narrows the argument for no reason. I still need to confirm which signature the uncast call binds to, so that behaviour for synchronous messages does not change.

I could add a type check and skip non-synchronous messages, but that would quietly drop them. Passing `theMessage` straight through is simpler. The `FormatException` handling around the response conversion stays as it is. A test should send a non-IXNORIA message that is not `ISynchronousComms` through both paths. It should assert that no cast exception is raised, that the request string is built, and that the response gets parsed back into the message.